The CMConfigurationSource names are inconsistent. SDPv1 sources use old shouting names like GLOBAL_CONFIG_SDP, and the DPC SDPv1 source is called DpcBundle, which does not match its SDPv2 counterpart, SDPV2DpcPolicy. The names should show which delivery channel wrote each source and which value is the merged one, so the configuration paths are easy to follow. The DPC compliance code should follow the same scheme without any change in behaviour.

In this file, ActiveSource picks CMConfigurationSource.DpcPolicy when _dpcOverSdpV2Enabled is set, and DpcBundle otherwise. The SDPv1 handler persists the bundle through PersistDpcPolicy under DpcBundle. ClearAllDpcPolicySources loops over DpcBundle and SDPV2DpcPolicy and sets each to null with TryUpdateConfiguration. The enum is being renamed across the project into an SDPV1/SDPV2/combined scheme, for example SDPV1Global, SDPV2Global, Global, SDPV1UserProfile and UserProfile. DpcBundle is the odd one out next to SDPV2DpcPolicy, so its name becomes SDPV1DpcPolicy.

Keeping an alias for the old name would leave two names for one source, so I am renaming the member and updating every use here. DpcPolicy stays as the combined source. I need to check that no other code still refers to DpcBundle. I also need to see whether the enum's numeric values or persisted keys come from the member names. If they do, a rename could leave stored data orphaned, and that would need a migration.

A test should pin down three things. ActiveSource maps the flag to DpcPolicy or SDPV1DpcPolicy. The SDPv1 path writes to SDPV1DpcPolicy. Clearing nulls both SDPV1DpcPolicy and SDPV2DpcPolicy.